Several public members in the BLL/DAL layers and models carry spelling mistakes in their names. Examples are TopicBLL.GetTopicfCountByRMContent, ReadMaterialBLL.GetDataBySeqenceId, HelpBLL.GetDatadByHAssistantTitel, HelpModel.PriparyTitelModel_ and the UserAnawer answer property. These names are hard to discover, easy to mistype, and sit awkwardly beside correctly spelled neighbours such as GetTopicCountByRMID and GetDataBySequenceId on PrimaryTitleBLL. Callers, including the admin forms, the help viewer and the test suite, should use correctly spelled names. Behaviour stays exactly as it is. This is a naming cleanup only.

Today the data-access and business layers expose a handful of misspelled identifiers. There is GetTopicfCountByRMContent on TopicBLL, GetDataBySeqenceId on ReadMaterialBLL, and GetDatadByHAssistantTitel on both HelpBLL and HelpDAL. HelpModel exposes its parent title as PriparyTitelModel_, and the answer models (TopicModel, WordOperationModel) store the user's choice in UserAnawer. Nothing is functionally broken. HelpDAL still builds its query on hAssistantTitel and maps the pTitleId column into the title model. The problem is purely that the public surface is inconsistent with its own correctly spelled siblings, like GetTopicCountByRMID and PrimaryTitleBLL.GetDataBySequenceId.

I'm renaming rather than adding correctly spelled aliases that forward to the old members. This is an internal WinForms project, so every caller compiles together and a straight rename lets the compiler find each use. Keeping both names would leave the confusion in place. I'm deliberately not touching "Titel" in PrimaryTitelModel_, HAssistantTitel, or the PrimaryTitelModel type. That spelling is shared with the type name and with the hAssistantTitel database column, so changing it is a broader rename than this one. The same goes for other odd names like CommonResouse and Frm_Sore, which I'm leaving for now.

Every reference has to move together. That covers the HelpDAL reader mapping and the insert and update parameter arrays that read PTitleId off the title model. It also covers the HelpBLL wrapper that forwards to HelpDAL, the help viewer form that looks up content by assistant title, and the admin form that loads reading materials by sequence id. The exam form and score calculation that read and write UserAnawer probably need the same edit, and I still need to check any data binding or reflection that might reference these names as strings. The SQL text and column names stay untouched, so stored data is unaffected.

For tests, the existing BLL tests should simply be updated to the new names and keep their assertions. TopicBLL.GetTopicCountByRMContent("passage") returns 2. HelpBLL.GetDataByHAssistantTitel returns the updated content for an existing title and null for "none". HelpModel.PrimaryTitelModel_ resolves to "备考策略". The exam tests should still confirm that clicking a radio button sets UserAnswer and that an unanswered item stays null.